Two local variables have names that hide what they hold. In the digital output calculation, the full-scale range index is stored in a one-letter variable `e`. In the model selection code, the list of distinct part models is called `FSSelectable`. Both should be renamed so readers can follow the code without working out what each one holds. Behaviour must stay exactly the same.

In the digital output step, `e` is computed as `uFSSelindex + currentPartProc.FSindexOffset`. It is then used three times to index `FSV` and `mFSrng`, which set `abVal[3]` and `abVal[0]`. The single letter says nothing, and it reads like a math constant or an exception variable. I'll call it `rangeIndex`, because it picks the full-scale range entry. In the combo box code, `FSSelectable` sounds like it has to do with full-scale selection. It actually holds the distinct `Model` values from `PDefList`, which fill `comboModelSelect` and `AllParts`. So `partModels` fits better.

This is only a rename. The expressions, the indexing and the loop body all stay as they are. Both variables are local, so nothing outside their methods should refer to them. I'll still search each method for any other uses before renaming. There is no new logic here to test. Existing behaviour tests, if any, should pass unchanged, and a clean build confirms I didn't miss a reference.